When a car is flipped, its hinge joint limits are mirrored, but the result has min greater than max. For example, reference angle 10 with limits -20..20 becomes 210..170, and zero-reference joints get inverted ranges as well. Flipped joints should end up with a valid range where min ≤ max, so they behave the same as the unflipped car.

Right now, when I mirror the limits of an active hinge with useLimits, each bound is reflected on its own. With a non-zero referenceAngle the formula is referenceAngle + 180 − bound. With a zero reference it is simple negation. Reflection reverses order, so the old min becomes the larger value and the old max the smaller one, and min ends up above max. The existing comment even records this: 210..170. An inverted range probably makes the joint behave wrongly or snap.

My fix is to swap the bounds while reflecting: the new min comes from the original max, and the new max from the original min. I read the originals from hingeJoints[hingeJoinIndex].limits, not from the local copy, so assigning min first can't corrupt the max calculation. I'll apply the same swap in both branches and update the comment to show 170..210. Symmetric limits around zero with a zero reference come out unchanged, which is correct. A test should flip a joint with asymmetric limits in each branch and assert min ≤ max and the exact expected values.